Running the database update against a brand-new database fails almost at once. Reading the version table throws because that table does not exist yet, and every later step, including the one that creates the table, is skipped. The method still reports that the database was upgraded and leaves notifyError unset, so callers think it worked. A new database should be set up fully, and a real failure should be reported to the caller as an error.

The update method runs every step inside a single try. Its catch sends the exception to HandleException under version "-1" and then falls through to the success message, so notifyError stays false. Before the version table is created there is a step that queries DataBaseVersion for every VersionID except the highest. On a new database that table does not exist, so the query throws a SqlException. That jumps to the outer catch and skips table creation and every script after it. The single try is right for genuine script failures, but this one read is expected to fail on a fresh database.

I'll wrap only that ExecuteCommand call in its own try and catch SqlException alone, leaving the body of the catch empty. Any other exception type still reaches the outer handler. I won't move the read after the table creation or split up the outer try. The comment says later steps should still be skipped once a real step fails, and I want to keep that. Because resultVersion is now declared inside the inner block, I need to check that nothing later in the method reads it. If something does, the declaration has to move outside the try.

In the outer catch, after HandleException, I'll set notifyError to true and return the error message with output appended, so it no longer falls through to the success string. The comments need updating to match. A test should run against an empty database and confirm that the table gets created and the later steps run. A second test should force a later script to fail and check that notifyError is true and that the returned text contains the output.